The NETOPIA payment manager is split across several partial files, and they no longer agree on the names of its shared helpers. Other parts of the class now use a single naming for the cart fingerprint helper, the transaction description helper and the logging helper. The gateway callback still calls the old ones, so the class no longer builds. The callback part needs to use the shared helpers again. Its behaviour must stay the same: the cart-change check, the order notes and the debug log output. The plugin has to compile and finalize orders exactly as before.

The callback path first computes a fingerprint of the cart from the customer, store id, cart, order total and currency code. It compares this fingerprint to the stored transaction.CartFingerprint using ordinal comparison to set cartChanged. Later it writes order notes and log lines, and each of these names the transaction through a short Id(transaction) helper. When _isDebugLoggingEnabled is set, it writes a debug line through LogDebugAsync. The other partial files have been reworked. The constructor now takes NetopiaPaymentSettings in place of a bare bool, and the class exposes aliased properties such as _isDebugLoggingEnabled, _logger and _orderProcessingService. Helpers have been consolidated under new names: LogAsync replaces the separate LogNotificationAsync, LogInfoAsync and LogDebugAsync calls, and DescribeTransaction replaces FormatOrderRef, and probably Id as well. The callback is the last caller of the old names, which is why the build fails.

The fix is to keep the callback logic as it is and change only its calls. BuildFingerprintAsync becomes ComputeCartFingerprintAsync. Its parameters come in a different order: customer, store.Id, cart, orderTotal.Value, transaction.CurrencyCode. I could add thin wrappers under the old names and leave this file alone. I won't, because that would keep two names for one thing, and the rest of the class is moving away from that. Every log and note string that uses Id(transaction) switches to DescribeTransaction(transaction). The debug log switches to LogAsync.

The argument order needs the most care. cart and customer have different types, so mixing them up would not compile. The decimal total and the string currency code cannot be swapped by mistake either. The real risk is different: the fingerprint must be computed the same way here as when payment starts, and probably the start path uses the same helper. If the two disagree, every callback would report cartChanged and attach a misleading "cart changed after payment started" note. I also need to check the other condition for that note. It is raised when the order total and transaction.OrderTotal differ by at least 0.005m, and that check must stay as it is. The text produced by DescribeTransaction may differ from what Id returned, so admins may see slightly different note wording, and that needs a look.

A test should start a payment, leave the cart unchanged, and run the callback. It should confirm that cartChanged is false and that only the "finalized by gateway callback" note is written. A second case changes the cart, or moves the total by 0.005 or more, and should get the extra visible note. With debug info on, the callback log line should still be emitted.